In CarControllSwitcher.SetWheels, the local names are misleading. The random index is called rn, and the instantiated wheel is called wheelPrefab even though it is a scene instance, not a prefab asset. Please rename them so the code says what they hold. Behaviour must not change: the same wheel model range, the same resource path, and the same parenting, scale, position and rotation. This is part of a wider naming cleanup across the car scripts.

SetWheels picks one integer from UnityEngine.Random.Range(1, 19). The int overload excludes the upper bound, so the value runs from 1 to 18. It then loads "Wheels/Wheel - " plus that number from Resources for every entry in gameCar.wheels. Each instance is parented to its wheel transform and reset to local origin, identity rotation and 0.85 scale. The problem is only readability. rn says nothing, and wheelPrefab suggests the asset itself when it holds the clone. Someone could wrongly conclude that editing it touches the prefab, a distinction that matters elsewhere in this project, where a Cars prefab is changed on purpose.

I'll rename them to wheelNumber and wheel and update the comment that mentions rn. I won't restructure anything, for example loading the prefab once outside the loop, because that goes beyond a pure rename. The null-load risk stays as it is and is documented. Sibling scripts get the same treatment: CarSelectionView, SpawnOnTime, WaypointManager and CarSelector get clearer names or lose redundant casts. A check only needs to confirm that the code compiles and that wheels still appear identically on a car.